On the second grid, if I right-click a saved row's usecd2 cell and pick a code via "부서코드 조회" while another row is active, such as a newly added one, the result lands on the wrong row. The pick must change only the clicked row, and saving must store it.

The handler on ultraGrid2 returns early if ActiveRow is null. It then takes the DataRow from ultraGrid2.ActiveRow.ListObject, calls EndEdit and carries on with that row. The event already hands me the cell in e.Cell. A right-click probably opens the menu without making the clicked row active. So after button6 adds a row, which becomes active, the edit goes to the new row instead of the row the user clicked. The fix is to take the row from e.Cell.Row. I keep the ActiveRow null guard as it is, and I need to check whether that guard is still right when no row is active.

The test should add the "OS" row with button6 and then right-click the saved "NS" row's usecd2 cell. That click has to go through the grid's MouseDown, the same path a real click takes, which needs a new right-click helper in the shared test base. After picking "MC", the test should check three things: the new row's status is still "I", the NS row reads "MC", and the NS row's status is "U". After button4 saves, the Elements row for QIOM/NS must hold usecd2 "MC".